Several parts of the server fail as soon as they need certain data-layer services. Code that depends on search-name setup handling, period type handling, or the per-operator module enabler names cannot be resolved from the dependency injection container. Resolution throws at runtime, so those features are unusable even though their implementations exist. The server's container setup should provide these services. Operator module enablement in particular needs both its manipulator and its repository available. Any component asking for these interfaces should then get a working instance, like the other manipulators and repositories.

The container bootstrap in this file registers a long series of interface-to-implementation pairs on m_ContainerInstance. Manipulators such as IPictureManipulator, IPersonPicturePathSetupManipulator and IPersonSearchNameSetupManipulator come first, then repositories such as IOperatorSettingsRepository and IEffectiveAccessRightsRepository. Nothing maps ISearchNameSetupManipulator, IPeriodTypeManipulator or IOperatorModuleEnablerNameManipulator. IOperatorModuleEnablerNameRepository is missing too. Any class that takes one of these in its constructor, directly or through a dependency, fails when the container tries to build it.

The fix is to add the missing RegisterType calls in the sections where their kind already lives. The three manipulators go next to the person search-name setup registration. The repository goes beside IOperatorSettingsRepository. The repository's namespace is the OperatorModule repositories folder, so it needs a using directive placed with the other Operator* repository imports. The manipulator types probably already resolve through namespaces the file imports, but I still need to check that it compiles. I will keep the same registration style as the rest of the file, with no explicit lifetime manager, so the new services behave like their neighbours. Picking a different lifetime here would be inconsistent and unasked for.

The concrete classes must have constructors the container can satisfy. If OperatorModuleEnablerNameManipulator depends on the new repository, or on anything else, those dependencies must be registered too. That is part of why the repository is added alongside it. I should also check that none of these interfaces is registered somewhere else. A second registration would replace this one without any warning, since Unity-style containers let the later RegisterType win.

A test should build the container the way the server does. It should then resolve each of the four interfaces and assert that it gets the expected concrete type without an exception. Ideally it also resolves a higher-level consumer that uses the operator module enabler names, to confirm the whole dependency chain is wired up.